The Bluetooth adapter state has several competing names for "on" and "off" across the adapter, services and view models. The checks therefore disagree with what the adapter reports. This view model's popups should depend on one agreed set of states.

In this view model, OnDeviceDisconnected sets IsPopupConnectionProblemShown only when ConnectionService.BluetoothStatus equals TurnedOn. The later guard near the connect path sets IsPopupNoBluetoothShown and returns when the status is anything other than TurnedOn. The Android adapter reports PoweredOn. The dummy service reports PowerOn. Other view models compare against On or Off. These names probably do not all exist on one enum, and even where they do, an "on" check here could never match what the adapter returns.

The whole project is moving to a single Enabled/Disabled/NotSupported set. So I change both checks here to compare against Enabled and keep their direction as it is. Anything that is not Enabled, including NotSupported for a missing adapter, still shows the no-Bluetooth popup. The enum definition and every remaining reference elsewhere still need a look.

Tests should cover three cases. When the status is Enabled, a disconnect shows the connection-problem popup. When it is Disabled, the disconnect does not show it. When the status is Disabled or NotSupported, the connect guard shows the no-Bluetooth popup and returns.